Audit-log (Bitacora) entries for edits use many different movement-type values across the app: ACTUALIZAR, Modificación, Actualizacion, MODIFICACION, Cambios, EDICION and others. We want every modification-type entry, including the payment-transfer one, logged under the single `Cambio` type. That way the log can be filtered and reported consistently.

In the payment-transfer path, after abonos from the source invoice are moved to the destination invoices, the code builds a Bitacora titled "Traspaso de Movimientos" with EnumTipoMovimiento.ACTUALIZAR. Other controllers and models record the same kind of event with Modificación, Actualizacion, MODIFICACION, Cambios, EDICION, Modificar, Modifico and Actualizar. All of these mean "a change", but they are stored as different types, so a report that filters on edits misses most of them. Probably the enum is being reduced to one canonical member, Cambio. If so, these older names may disappear and every call site has to switch, not only this one.

Here the fix is a one-word swap to EnumTipoMovimiento.Cambio. The description text, the amount formatting and the GrabarBitacora call stay as they are. I should check whether any saved entries or reports compare against the old values. A test should pin down that a transfer writes exactly one bitacora row typed Cambio.